Two problems in the boss animation controller. When IK is initialised, the secondary FABRIK and aim solvers only get their weight reset to zero after the base setup has run, so they can carry a stale weight through it. And a boss set up with no run clips throws an index error from its movement audio once nothing is playing. Both should behave cleanly.

In InitIK I zero IKTargetWeight2 and IKTargetTimer2, then call base.InitIK(), and only afterwards push that weight into botFabrikIK2 and botAimIK2, just before disabling them. So through the base initialisation, and anything between it and those blocks, the secondary solvers still hold whatever weight they had before. If something in that stretch reads or updates them, or returns early, they keep a stale non-zero weight. The simplest fix is to apply the zero weight to both solvers right after resetting the fields and before base.InitIK(), keeping the null checks, and leave the later blocks only to disable them. I still need to check what base.InitIK() does with solvers to be sure nothing there re-applies a weight afterwards. A test should check that both secondary solvers report weight zero after InitIK, even when they had a non-zero weight beforehand.

The movement audio branch says it assumes runClips is non-empty, but nothing enforces that. With an empty array, runClips[Random.Range(0, runClips.Length - 1)] indexes into an empty array and throws. I want to guard the branch on runClips.Length > 0, so a boss with no run clips just plays no run sound, and reword the comment to match. A test with an empty runClips array should run this path without an exception and leave movementAudio not playing.